When the clips are joined in lossless fast mode and the first clip has no audio, the audio of later clips disappears from the output. The mode label also goes stale after reordering clips with the up/down buttons. Fast mode should only be chosen when audio survives, and the label should follow the current order.

The mode decision in UpdateUIState picks "高速結合 (無劣化)" whenever every entry in videoFiles shares the same Codec, Resolution and FPS and the codec is not "unknown". It ignores audio. A fast join follows the stream layout of the first file. So if videoFiles[0] has no audio track but a later clip does, that audio is silently dropped. I plan to add a condition: either the first file HasAudio, or no file has audio at all. The all-silent case still qualifies, because nothing is lost there. I considered requiring every file to have audio, but that would rule out silent-only lists for no reason. Any clip order with audio present but the first clip silent should fall back to the re-encode path.

Because the new condition depends on which clip comes first, reordering matters. MoveUp_Click and MoveDown_Click currently call videoFiles.Move without refreshing anything, so they also need to call UpdateUIState. Moving a silent clip to the top should flip the mode, and moving it back should restore fast mode. A test should cover exactly those order-dependent transitions.